In the networked self-destruct projectile script, the variable that holds the launch speed is called projectile_Velocity, but it actually holds the squared speed from the range formula. A comment has to explain this, and the code takes its square root twice. The name should say what the value is, and the comment should be shortened. The non-networked version of the script should get the same treatment so both read alike.

Right now SamoZniszczenieMP works out target_Distance from transform.position to cel.position. It then computes target_Distance divided by (sin(2·katPlucia in radians) / przyciaganieZiemi). That is the range formula d = v²·sin(2θ)/g solved for v², so the result is a squared speed. The code stores it in projectile_Velocity, and a comment warns that it holds a squared speed. Vx and Vy each take Mathf.Sqrt of it and multiply by the cosine or sine of the angle. The misleading name is what makes the comment necessary. It also makes the two Sqrt calls look odd to anyone who reads only the name.

I'll rename the variable to projectile_VelocitySquared and trim the comment down to the derivation and the worked example: d = 10, θ = 45°, g = 9.8 gives 98, a speed of about 9.9. I'll update both Sqrt uses. I'm not adding a separate speed variable, so the arithmetic stays exactly as it is. The existing "Czasem tu jest NaN" note stays too. That NaN probably comes from katPlucia values where the sine is zero or negative, or from a przyciaganieZiemi that isn't positive. This rename leaves that behaviour untouched. samoZniszczenie has the same variable and the same Sqrt uses, so it gets the same rename. Behaviour shouldn't change at all: a test can check that for distance 10, 45° and g 9.8, Vx and Vy both come out around 7.0.